The gadget container web part fetches a remote gadget XML definition and never closes the web response or its reader. This leaks connections and handles, which can exhaust the connection pool after repeated page loads. The response and its stream should be released once parsing finishes, whether it succeeds or fails.

Right now the method builds a StreamReader straight from WebRequest.Create(gadgetUri).GetResponse().GetResponseStream() with the iso-8859-1 encoding. It wraps that in an XmlTextReader with XmlResolver set to null and WhitespaceHandling.None, parses the gadget and user preferences, and then calls MergeParameters(lstUserPref). Nothing disposes the WebResponse or the StreamReader. The catch handler reports errors but releases nothing either. So every load, and every parse failure, leaves a response open until the garbage collector finalizes it. With the default per-host connection limit, later requests can stall.

I will keep the WebResponse in a variable and put it in a using block, with a second using for the StreamReader. The whole parse and the MergeParameters call go inside both blocks, so the stream stays open for reading and is released on the exception path before the existing catch runs. I could dispose the reader alone, which probably closes the stream, but the response itself should be disposed explicitly. A test should load a gadget several times in a row without blocking, and should check that malformed XML still yields the error message.